The mode selection menu and a couple of related game classes carry confusing or misspelled names. The middle menu entry is labelled "Standard" on screen but its field is called challengeMenuEntry. The constant for the hardcore blurb is spelled oneLfie. The score-popup timer is elaspedTime. The extra-lives constant is extraLivesMutliplier. There is also a stray double semicolon and a leftover "//Accepted" comment. None of this changes behaviour, but it makes the code harder to search and read. I want the names to match what they mean, with the visible menu and game behaviour unchanged.

In ChooseModeMenuScreen the constructor creates three empty MenuEntry objects. SetMenuEntryText then labels them "Casual", "Standard" and "Hardcore". All three are wired to the same Accepted handler and added to MenuEntries in that order. The middle field is named challengeMenuEntry even though the label and the GameType value are both Standard. Anyone searching for the standard mode would miss it. The hardcore description constant oneLfie is a plain typo. It is drawn in the GameType.Hardcore branch of the draw code at the same position as the other first-line blurbs. The casual entry's line ends in a redundant "; ;" and the challenge subscription carries a pointless "//Accepted" trailing comment.

I'm doing this as a pure rename rather than something larger, such as replacing the three fields with an array indexed by GameType. The code already says the mode is decided by selectedEntry and not by which entry raised the event, so the fields only matter for construction and labelling. Restructuring would add risk for no gain. I rename challengeMenuEntry to standardMenuEntry in its declaration, construction, Selected subscription, MenuEntries.Add and SetMenuEntryText. I rename oneLfie to oneLife in its declaration and its single DrawString use. The string "one life to live" stays the same.

The same cleanup applies elsewhere. In the floating score text class, elaspedTime becomes elapsedTime in the field and in all three uses in Update: the accumulation, the Lerp ratio, and the lifetime comparison. In the level completion code, extraLivesMutliplier becomes extraLivesMultiplier. It appears in the Init check, in the drain-time crossing test, and in the before/after computation for Standard mode. The value 1000 and every comparison stay as they are, so the integer-division life awards behave identically. All of these are private fields, consts or locals, so nothing outside their classes should break. I'll still grep the project for the old spellings to be sure no reference is left behind.

There is no behaviour to test beyond a clean build. A quick manual check should confirm three things. The mode menu still lists Casual, Standard and Hardcore in order. Selecting each still starts the matching mode. The hardcore panel still shows "one life to live". If there are existing tests around extra-life awarding at the 1000-point boundaries, they should pass unchanged.